The star-tier handlers in the Test2 script use float constants written with long, odd-looking digit strings, such as 0.3000000119209289f for the tier-1 step, 3.0989999771118164f for the tier-2 step, and 2.299999952316284f for the caps. Anyone reading or tuning these values has to work out what the intended numbers are. I want every constant to read as the value a designer would type (0.3, 3.099, 2.3 and so on). Gameplay, balances and displayed text must not change. Readable numbers make the economy easier to review and adjust.

The add and remove handlers for the star tiers change numb1 through numb6 by fixed steps and check them against caps. Many of those constants are written as long decimal expansions: 0.3000000119209289f, 3.0989999771118164f, 27.89099979400635f, 30.989999771118164f, 2.299999952316284f, 32.00099945068359f and 162.5010070800781f. Each one except 27.89099979400635f is the exact decimal value of the single-precision float nearest a short number, and that one sits just above the midpoint between two floats and rounds to the float nearest its short number: 0.3, 3.099, 27.891, 30.99, 2.3, 32.001 and 162.501. The code works, but nobody can see at a glance that the tier-2 step is 3.099 or that the cap for tiers 3 to 6 is 2.3.

The useful fact is that a C# float literal is rounded to the nearest representable float at compile time. 0.3f and 0.3000000119209289f therefore compile to the same bits, and so do the other pairs. I checked each pair against the float spacing at its size. Near 162 the gap between neighbouring floats is about 1.5e-5, so 162.501f lands on 162.5010070800781. The smaller values have even finer spacing, so they match too. Swapping in the short forms is a pure readability change and produces the same constants.

I considered other approaches. Pulling the numbers into named fields or a per-tier table would help later tuning. It would also add new members and widen the change, which is more than this task asks for. Changing the types to double or decimal would get rid of the drift the comments mention, but it would change arithmetic and display results. That is a behaviour change and belongs in its own piece of work. Keeping the float suffix and only shortening the digits leaves numb1 and numb2 doing exactly what they do now.

Some edge cases need care. The comparisons matter most: numb2 > 27.891f, numb2 < 3.099f and the > 2.3f guards on tiers 3 to 6. If a short literal rounded to a different float than the long one, these boundaries would move by one float step. Because the two forms round to the same value, the boundaries stay put. The clamp value 30.99f and the steps for tiers 4 and 5 follow the same rule. 15.75f and 337.5f are exact in binary already and stay as they are. The comment in the tier-1 handler says the float literal widens to a double. That remains true, because widening the same float gives the same double, so the comment does not need rewording. I am not changing any control flow, including the existing return paths and label updates.

No other file needs to change, since only literal spellings inside these methods are affected. I should still search the project for any other place that copies these long constants and could disagree in spelling. Ideally they would be kept consistent.

A test should confirm that each short literal equals its old long form as a float. For example, 0.3f == 0.3000000119209289f and 162.501f == 162.5010070800781f. A behaviour test should press the tier-1 and tier-2 add and remove handlers in a set sequence, including hitting the numb2 cap and the below-one-step reset. It should check that saldo, the counters, numb1, numb2 and the "0.###"-formatted labels come out identical to the current results. For tiers 3 to 6, it should check that the first add goes through and a second add is rejected by the 2.3 guard.